When an item is specialized to a child, the first item in the taxonomy (item 0) does not have its children drawn in proportion to their weights, while other parents do. Every parent, including item 0, should pick among its children according to their relative weights. Otherwise generated data is skewed for whatever sits under that root.

The loop that prepares the per-child probabilities used by Specialize starts at index 1. It copies the raw probabilities into taxonomyProbabilities and then, for each item with children, works on that item's child block. Because item 0 is skipped, its children keep their raw, unnormalized values. Specialize(0) therefore probably draws from a distribution that does not match the children's weights. The fix is to start the loop at 0. Nothing about item 0 justifies the special case: it is an ordinary root with its own child block. Adding a separate step for item 0 after the loop would only hide the off-by-one.

The test should check the fixed parent 0 and a neighbouring parent 1 under a fixed master seed. It builds a small taxonomy with a TaxonomyItemSet and draws Specialize many times for each parent. Specialize may return a grandchild, so each result is walked up through Structure until it reaches a direct child of that parent. Each child's observed frequency is then compared with its GetWeight share of the block, within a tolerance tight enough to expose an unnormalized block.